When several requests reach the local server at the same moment, a reply can come back wrapped in another request's callback or built from another request's parameters. Each request should be answered using only its own query values, because pages that fire calls in parallel otherwise get replies they cannot match.

The request handling probably keeps parsed query values such as callback and sid somewhere that every request shares, instead of in something local to the request. Under concurrency, a second request can overwrite those values before the first one builds its reply. The first reply then starts with the wrong callback name, and the page's JSONP handler for it never fires. I want the parameters read and held per request all the way through to the reply. A lock around the whole handler would also stop the mixing, but it would make slow operations block every other call, so I prefer keeping the state per request. I still need to check where the handler reads these values.

The test should fire 16 calls at once through the shared fixture. Each call gets its own sid and its own callback, cb0 through cb15. Each reply must then start with its own callback name followed by "(". I make the sids unique per run with a short random part after "race", so sessions left over from other tests cannot collide. I use UpdateFTPFile because a fresh sid answers it without any dialog, so the assertion depends only on the callback prefix.